The method that sends four values to the Comments/Setdata endpoint keeps them in locals named para1 through para4. Nothing in those names says which value becomes title, content1, content2 or content3, so a reader has to count positions in the long URL line. The locals should carry the query field names so the argument-to-field mapping reads directly, with no change in behaviour.

Right now the method returns an empty string unless args has exactly four entries. It strips spaces from each one and stores the results in para1, para2, para3 and para4. It then builds the URL from SIGNALS_URL, falling back to the default, and sets title, content1, content2 and content3 from those in order, each passed through Uri.EscapeDataString. The logic is fine, but the names hide the mapping. args[0] feeds title and args[1] feeds content1, which is easy to get off by one when reading or editing the concatenation.

I'll rename the four locals to title, content1, content2 and content3 so each one matches its query key, and update the URL expression to use them. I'm keeping the concatenation as it is instead of moving to a format string or query builder, so the encoding and the order stay exactly the same. The existing comment about space stripping and URL encoding still holds. Nothing outside the method changes. A test should check that the four arguments still land in title, content1, content2 and content3 in that order, with spaces removed and '&' and '=' still escaped.